Calls to intrinsic operations such as CNOT and H are each wrapped in an explicit cast to ICallable with spelled-out tuple types before Apply is invoked. This is noisy, hard to read and easy to get wrong. Callers should invoke these operations directly, and behaviour must stay the same.

In the decoding body, m and q are taken from the input tuple. CNOT is then applied to (m, q), followed by H on m, and each call sits behind a cast like ((ICallable<ValueTuple<Qubit,Qubit>, QVoid>)MicrosoftQuantumIntrinsicCNOT). Elsewhere the same file already calls MicrosoftQuantumIntrinsicM.Apply directly, so the fields are probably typed well enough to call Apply on without a cast. The casts add nothing except the risk of a mismatched type argument. The same pattern shows up in the encoding operation, in the Bell and random-bit samples, in BB84, and in the Controlled/Adjoint R1Frac chains, so I am fixing them together.

The order of the calls must not change. The comment explains that CNOT has to come before H, so only the call form changes: the same arguments, the same order. I still need to check that every field's declared type exposes a matching Apply. The compiler will catch any that don't. A test should check that encoding and then decoding all four bit pairs gives back the original bits.